When the delivery notice sync from U8 runs over several ERP databases, one failing tenant stops every tenant after it from being processed in that run. A failure for one database should be logged, and the loop should move on to the remaining ones.

The method loops over every row in dt, one per ERP database and tenant. For each, it reads the LANTAVIADeliveryNotice config through LANTAVIAHelper.GetConfigStr, builds a SQL string, runs it with LANTAVIAHelper.ExecuteDate and logs it. The only try/catch wraps the whole loop. So one exception stops the run for every later tenant, whether it comes from bad config, a missing column in erpdbinfo, or a failed query. That outer handler is the one that catches it.

I'll wrap the body of each iteration in its own try/catch that calls log.Error(ex.ToString()) and lets foreach carry on. The outer handler stays in place for failures before the loop starts, such as getting dt. I'm not adding retries or changing the SQL; isolating each tenant is enough. A tenant that fails before ExecuteDate won't have reached it, so nothing extra is written for it. A test should make one tenant's config or SQL throw, then check that the other tenants still run and that the error is logged.